In the tiled/stripped row reader of TiffRasterSource, the block-column loop variable is named `bxOf`. The name is unclear and reads as though it were an offset rather than a block column index. Rename it to match the `by` block-row variable beside it. Behaviour must not change.

The row reader finds the block row `by` from `y / d.BlockHeight`. It then walks every block column up to `d.BlocksAcross`. For each column it gets the block index from `TiffFile.BlockIndex(d, bxOf, by, 0)`. It reads this row's slice of that block into `scratch` and copies it into `row` at `bxOf * d.BlockWidth * spp`. The loop counter is `bxOf`, and that name is unclear. It sits next to `by` and `r` and does the same job for the horizontal axis, so `bx` fits what it actually is: a block column index. The code that turns it into a byte offset is the multiplication at the copy site.

I am renaming only, in three places: the loop header, the `BlockIndex` call, and the `CopyTo` destination offset. The bounds checks, the clamping of `read`, and the skip of unwritten blocks all stay exactly as they are. No other code refers to this local. Existing tests that read rows across more than one block column should pass unchanged. I am not adding a new test, because output should be byte-for-byte the same.